The example command-line runner for driving a level from standard input gives no way to start the game in its test configuration. That makes it hard to reproduce behaviour that only shows up under test settings without editing code. The `list` command also prints each live object's name, tag and position, but not its orientation, so rotating objects cannot be checked. I want a `--test` command-line option that starts the run in test mode, and I want `list` to report each object's rotation as well.

Right now `Main` reads the level name, `--mode N` and `--data DIR` from its arguments. It calls `statics.reset()`, applies the mode through `statics.setMode()` if one was given, and then loads the level. Nothing sets `statics.test`, so anything the game gates on that flag is always skipped from this runner. I'll add a `--test` switch alongside the others. The flag is set after `statics.reset()`, which probably clears it. It is also set after the mode is applied, in case `setMode` touches related state, and before `Host.Load`, so the level's scripts see it from their first frame. The argument loop treats any unrecognised token as the level name, so `--test` needs its own branch or it would overwrite `level`. The usage line and the header comment both list the options, so both should mention `--test`.

For `list`, the position alone doesn't tell me whether something spun or tipped over. Appending `transform.eulerAngles` is the simplest choice, since it prints in the same vector format as `position`. Quaternion `rotation` is harder to read at a glance, and `localEulerAngles` would hide the rotation a parent passes down. Scripts that parse the `list` output will now see an extra field at the end of each line. That is worth a look, but the first three fields keep their order.

A test should start the runner with `--test`, check that test-mode behaviour happens, and confirm the level name still parses whatever order the arguments come in. It should also check that `list` lines end with a rotation vector.